The content item view is difficult to read and maintain. It uses bare literals: type codes 4 and 2 to decide which items get no star rating, string id 53 for the "now playing" caption, and a raw ARGB value for the title colour. The star constants are also misspelled START_WIDTH and START_VCENTER, which makes them look like something other than star measurements. Please have this view use the shared named constants the app already defines for these values, and correct the star constant names. The meaning should be clear at the point of use, and behaviour should stay exactly the same.

Right now the constructor reads the content's "type" and checks it against 4 and 2. For those two types it sets starNumber to -1 and, when nowPlaying is set, adds a TextView built from App.getString(53). The comment only says "Types 4 and 2", so it gives no hint of what those types are. In two places the name label is a RotateLabel coloured with unchecked((int)0xff0888d2). The star row is drawn in onPaint using START_WIDTH and START_VCENTER, and RATING_WIDTH is built from START_WIDTH. Those names look like "start" but they hold the width of the star image and the vertical centre of the star row.

The trouble is only readability. Bare literals of this kind appear in sibling components such as IconLabel, MenuBar and SearchBar, and those are getting the same cleanup toward App-level names. IconLabel's switch maps 4 to MENU_MAIN_TV and 2 to MENU_MAIN_RADIO, so CONTENT_TYPE_LIVE_VIDEO and CONTENT_TYPE_LIVE_AUDIO are the matching names for the check here. String 53 becomes App.MENU_OPTION_NOW_PLAYING. The blue colour becomes App.LIGHT_BLUE, the same value IconLabel and MenuBar switch to. I also update the comment to say live video and live audio so it no longer quotes numbers.

I could declare private constants in this class, but that would just duplicate what App holds and leave the numbers spread across components. Using the shared App names means each value has one definition. For the star constants, I rename them in place rather than adding aliases. They are public static readonly, so another file might use START_WIDTH or START_VCENTER. That needs a project-wide search before the rename, and any caller must be updated with it.

This only holds together if each App constant has exactly the value it replaces. CONTENT_TYPE_LIVE_VIDEO must be 4, CONTENT_TYPE_LIVE_AUDIO must be 2, MENU_OPTION_NOW_PLAYING must be 53, and LIGHT_BLUE must be 0xff0888d2. If any of them differs, items would quietly gain or lose stars, or pick up a different caption or colour. The type check also has to keep its two-way OR exactly as it is, with every other type still able to show stars. The order of static initialisation matters too: STAR_WIDTH has to be declared before RATING_WIDTH, which it still is.

A test should check that items of type 4 and type 2 end up with starNumber -1 and no star row, and that other types keep their stars. It should check that the now-playing caption for a live item is the same text as string 53. It should also confirm that the name label colour and RATING_WIDTH (five star widths plus VIEW_MARGIN_RIGHT) are unchanged. A rendering comparison of one live item and one clip before and after would catch any mismatched constant.